When creating a new regular course and picking an artistic course (for example "Curso Artístico de Dança") in the course combo, the "área de educação e formação" combo should appear so the area can be chosen. It should then be saved, and shown preselected when the course is edited. Today, choosing a course in the combo does not reliably recognise it as artistic, so the area cannot be set.

`TrataCurso` takes a course id and asks `CurriculosService.GetCodigoInternoCurso` for its internal code. From that code it derives `_isArtistico`, which controls whether the area combo shows and what gets preselected. On load that input is right, because `cursoId` is a stored course. In `cmbCurso_SelectedValueChanged`, though, it is passed `CInt(cmbCurso.SelectedValue)`. For a course that does not exist yet, that value is probably a catalogue entry and not a `Curso` key, so the lookup gives the wrong internal code, or none.

The combo's items already carry a `CodInterno` field. I will make `TrataCurso` take the internal code itself. The load path will do the service lookup on `cursoId`, and the selection handler will read `CodInterno` from the selected item, falling back to 0 when nothing is selected. That avoids a lookup against the wrong table.

A test should pick an artistic class in a new course, check that the area combo is visible, save with an area, and check the stored row. It should then reopen the course for editing and expect the area to be visible and preselected.